The viewer no longer understands two messages from the host. Remote cursor-clip rectangles are read from fields named left/top/right/bottom, but the host now sends x/y/w/h, so clip updates fail to parse. Cursor-shape messages also get mapped against enum members that have been renamed, so the view no longer matches the shared shape definitions. An unrecognised or missing shape should just show the normal arrow. The viewer needs to accept the host's current field names and shape names again, so that cursor confinement and cursor appearance follow the remote machine.

The clip-rectangle handler reads `left`, `top`, `right` and `bottom` from the JSON root with `GetProperty(...).GetInt32()`, then clamps each one to ±100000. The host now sends `x`, `y`, `w` and `h` instead. Despite their names, `w` and `h` carry the right and bottom edges, not a width and height. So I'll keep the edge semantics: left from `x`, top from `y`, right from `w`, bottom from `h`. I'll add a comment saying so, because the next reader will otherwise assume these are sizes and "fix" them by adding them to the origin. The clamping that follows stays as it is. Its comment about keeping right - left within int range still holds, because the values are still edges.

The cursor-shape path uses `RemoteCursorShapeKind.Up` and `.None`. The enum now calls these `UpArrow` and `Hidden`, so the switch has to use the new names. They still map to `Cursors.UpArrow` and `Cursors.None`. `Unknown` is also going away as the fallback value. When `RemoteCursorShapeProtocol.TryParse` fails, I'll set the shape to `Arrow` directly and shorten the comment to match. That keeps behaviour the same for users, since `Unknown` already fell through the `_ => Cursors.Arrow` default. One detail: the interlocked repeat check now treats a failed parse and a real Arrow as the same value. After an explicit arrow, a garbage message no longer triggers a telemetry event. That seems right.

The `Vortice.Direct3D9` using looks unused in this file, and keeping it would only tie the view to that package, so I'll drop it. The enum, the protocol parser and probably the host-side serializer need to be checked for consistency with these names. I haven't confirmed that here.

Tests should pin down two things. First, a clip message with x/y/w/h produces a rectangle whose right and bottom equal w and h, not x+w and y+h. Second, the renamed shapes map to the right WPF cursors. Beyond that, a missing or unparsable shape should give Arrow and then be suppressed as a repeat of an earlier Arrow. A message still using the old left/top names should take the handler's existing error path.